The strand-symbol generation service no longer builds against the current core APIs. Three shared APIs have changed. The entity repository's layer-filter parameter has been renamed, so callers must now use `searchedLayers`. The symbol-insert call now takes an explicit boolean ahead of the CAD format. The pipe flow-direction values are now `Up` and `Down` instead of the German names. This service still uses the old forms and has to be brought in line. Its behaviour must stay exactly as it is: it filters strand symbols by the active trade layers, inverts the flow direction for ventilation drawings, and orients the arrows by their Z values.

Today the service fetches the existing `StrangSymbolEntity` instances with `GetEntities` and passes the active trade layers under the named argument `layers`. It inserts new symbols with the named argument `format: cadFormat`, leaving the argument in between at its default. It compares flow directions against `PipeSegmentFließrichtung.Absteigend` and `Aufsteigend`. The shared APIs these calls depend on are being reshaped across the codebase. A drawing utility elsewhere now calls `GetEntities(searchedLayers: layer)`, so I use the same argument name here. The flow-direction members are now `Up` and `Down`.

The enum mapping needs care. Absteigend means descending and becomes `Down`; Aufsteigend means ascending and becomes `Up`. The ventilation-layer branch swaps the two, and I keep that swap and its fall-through else branch unchanged. In the Z check, an arrow whose start Z is below its end Z is reversed when the flow is `Down`. Otherwise, which includes equal Z values per the comment, it is reversed when the flow is `Up`.

For the insert call, I pass `false` positionally before `cadFormat` rather than keeping the named `format:`. I assume the insert method's signature now needs the boolean in that slot, and I believe `false` matches the old default, but I still need to confirm that against the method. Any other callers of these APIs also need updating, probably in the files I have not touched yet.

A test should pin down the behaviour that has to survive the rename. Strand symbols should still be limited to the active trade layers. On the ventilation layer, the flow direction should be inverted before orientation. Arrows should be flipped exactly as before for rising, falling and level Z values.